After posting a comment on a post in the Android app, the new comment sometimes does not show up in the comment list. The user's own comment should always appear right after sending it, whether or not the phone and server clocks agree.

Today TxtIconSend_Click trims the text and posts it through PostService.PostComment. It then reloads with LoadAPI using APIGetType.PullToRefresh. The inline comment I plan to add attributes the miss to clock skew, so the refresh path probably asks only for items newer than some time on the device. If the server stamps the comment with a time at or before that point, the refresh skips it and the user never sees what they just wrote. I still need to confirm this in LoadAPI.

I could try to fix the comparison of timestamps. The simpler and more reliable fix is to reload the whole list with APIGetType.FirstTime, which does not depend on either clock. The cost is one full fetch per sent comment, which is acceptable. I also update the summary to say the list is loaded again. The over-200-character alert path stays as it is. A test should post a comment while the device clock is set ahead of the server and check that the comment appears in the list.